The template-selection tests accept more than one form of the rendered markup. The template dropdown check passes whether the apostrophe in an option value is written raw or as an HTML entity. The item-code check on the generic and item cells accepts either single- or double-quoted data-itemcode attributes. The page is meant to emit one exact form, so a change in encoding or quoting would go unnoticed. The tests should require the exact markup: the option value encoded as A&#39;1, and data-itemcode written in single quotes on both cells.

Right now SelectListsTheChosenTemplatesMedicinesInSlnoOrder uses Assert.Matches with an alternation, (&#39;|'), so the option for the "A'1" template passes whether or not the apostrophe is entity-encoded. The helper Row.Attribute takes any attribute name and accepts either quote style, using whichever capture group matched. Both are looser than the output we promise. If the page stopped encoding the apostrophe, or began double-quoting data-itemcode, the tests would still pass. Other code may depend on those exact bytes, but that still needs a look.

I'll switch the dropdown check to Assert.Contains with the literal option markup, using value="A&#39;1". That fixes the encoding, and it is easier to read than a regex. Attribute is only ever called with "data-itemcode", so I'll replace it with a narrower ItemCode(cell) helper. It matches only data-itemcode='...' and keeps the HtmlDecode of the captured value. Because it takes one string argument, it can be passed directly as a method group to Select. I could keep Attribute and add a quote-style parameter, but nothing else needs that generality. Keeping it would leave the permissive path easy to reuse by mistake.

There is one edge case. If the cell quotes the attribute with double quotes, or leaves it out, Groups[1].Value is an empty string. ItemCode then returns "" rather than throwing, and Assert.Equal fails with a clear mismatch against "X-9" or "G-R{slno}"/"I-R{slno}". That is the failure I want. The error-row case still expects "X-9" in both cells, and the other rows still expect the generic code in the first cell and the item code in the second. The hidden-field assertions stay as they are. No other file has to change, apart from confirming the page really emits single quotes here.